The Infinity floor 4 test only checks that the Doctor drops in and calls four cannons on rows 1, 4, 7 and 10. It never checks that the fight can actually be won. Cannons never fall, and damage to them feeds the Doctor's gauge. We need coverage showing that soldiers sent down the lanes finish the battle with a win, so the floor isn't unwinnable.

Right now the test sets infinitystage to 4, reloads the village at level 300 and starts floor "4". It goes to battle, waits until four Monster_Cannon instances are alive, and asserts that each cannon's parentscript is the single Boss_Doctor and that their rows are 1, 4, 7 and 10. After that it stops, so nothing shows that the cannon-to-doctor damage relay lets the battle finish. Soldiers stop at a cannon, the cannon never falls, and 30% of what it loses goes to the doctor's gauge wherever he is. A wiring mistake there would leave the battle stuck with no test failing.

I plan to extend the existing test instead of writing a new one, because the setup is costly and already leaves the game at the right point. I'll keep the GameManager that GameRun.ToTheBattle returns, then loop in RunUntil. Each pass clicks "card_0" through "card_2" and returns game.GetGameFinish(), so the soldiers keep coming until the battle ends. RunUntil should probably fail with "the end of the battle" if it never ends. Finishing alone is not enough, so I'll assert that game.GetWin() equals GameManager.RESULT_WIN. A loss also finishes the battle and must not pass. I'll rename the test to say it covers the win.